The image editor appears to create memory device contexts when it draws or converts pictures, but nothing ever frees them. Opening and paging through archives repeatedly should not slowly use up the process's GDI handles until drawing fails.

The module declares the gdi32 calls the drawing code uses. CreateCompatibleBitmap creates bitmaps, DeleteObject frees them and GetObjectA reads their size. There is no declaration for freeing a device context. DeleteObject is not a substitute: it is meant for bitmaps, pens and brushes, not for DCs. So wherever the code builds a compatible memory DC (probably through a CreateCompatibleDC call elsewhere, which I still need to confirm), that DC is left alive after the drawing finishes.

The fix starts with a DeleteDC declaration in the same style as its neighbours: an Integer handle and an Integer result. Then every place that creates a memory DC has to release it in the right order. It should select the original bitmap back in, delete the DC, and only then call DeleteObject on the compatible bitmap. DCs obtained with GetDC must keep using ReleaseDC rather than this call. A test should open an archive through Form6, page through its frames, close the editor, and do this several times, checking that everything still draws. If a GDI object count can be read, the test should also check that the count does not keep climbing.